In the placement game, the targets and the carousel items never appear on screen. The scene keeps their templates inactive, so every copy made from them is inactive too. A round therefore has nothing to drag and nowhere to drop it. Each spawned target and carousel item should be visible and able to respond when the level loads.

PlacementGameLayer builds each level from two templates. For every entry in CurrentLevel.targets it instantiates TargetPrefab and parents the copy under Game's "Targets" child. For every item it instantiates CarouselItemPrefab and parents the copy under "Carousel". It then sets the position, Game and the index. The scene setup now deactivates both templates so they do not show as stray objects, and Instantiate copies that inactive state. As a result the spawned copies stay hidden and their Unity callbacks never run.

I could reactivate the templates before cloning, or clone them from somewhere else. The smallest fix is to call Show on each copy straight after SetParent and before its fields are set, and to leave the templates hidden. A test should load GamePlacement and check two things: the spawned targets and carousel items are active, and the templates under them remain inactive.